The test harness can only start an edition of the game and check its opening board. Nothing exercises the things players rely on: the Game menu levels, the new-game face, the row and column clues, winning and losing, or Pro's replays (view, save and reload in a fresh start). Each test also has to build the main form itself. I want the same test to run against both editions by naming them "Free" or "Pro". The harness also needs what these scenarios require: finding mines and safe cells, flagging, comparing what the board shows, waiting on the program's timers, and answering a file dialog.

Today `Game` takes a `Func<Form>`. Every test file declares `extern alias Free` and `extern alias Pro` and passes a lambda that builds the matching `Nonosweeper2011.MainForm`. The constructor clears saved data unless `keepData` is set, shows the form and pumps messages once. `Mouse` reaches into the grid by reflection and calls `OnMouseUp` at the centre of a cell, offset by the clue margins. `Modal.Press` clicks a named button on whatever form pops up. That is enough for the two startup facts, but not for scenarios that must run against both editions.

The main obstacle is parameterising over the edition. xUnit's `InlineData` takes only constants, so a theory cannot receive a lambda. I'm changing the constructor to take the edition as a string and letting `Game` pick `Free::` or `Pro::` `MainForm` itself. That moves both extern aliases into this one file. The existing startup tests then drop their alias lines and just pass "Free" or "Pro". I could keep the `Func<Form>` overload beside it, but then both forms would live on and the aliases would stay spread across files. Anything that isn't "Free" falls to Pro. That is fine for a test helper.

The scenarios need a few more primitives. A finder walks the board row by row and returns the first cell whose mine status matches the request. It throws if there is none, so a test fails clearly instead of indexing garbage. Flagging every mine is a right-click on each mine cell. This assumes one right-click from blank gives a flag, which it should when "?" marks are off. With marks on, right-clicks cycle, so callers must keep that in mind.

To compare what the player sees, I render the grid control with `DrawToBitmap` at its own size. A comparison then checks the sizes and every pixel with `GetPixel`. That is slow, but these boards are small.

Replays run on a timer, so tests need to let it tick. A wait helper loops: it pumps `Application.DoEvents` and sleeps 10 ms until the condition holds or 10 seconds pass. Then it asserts the condition with the message "timed out". That way a hung replay fails the test instead of hanging the run.

Saving and loading replays opens a file dialog. The new answer helper assumes the dialog comes up as a form whose controls can be walked, which probably holds for this program's dialogs and still needs checking. It writes the path into the file-name ComboBox, matching the exact type and skipping any box whose text contains "*", since that one is the filter list. Then it clicks the button labelled "Save" or "Open".

The tests should pin down several things. Each level gives the right width, height and mine count, and the mines on the board match that count. F2 and the face button each reset the board. The clues equal the runs of mines in each row and column. A win shows face 2, a loss behaves as expected, and the clock stops. Viewing a replay reproduces the final board and face and leaves the click record unchanged. Asking for a replay mid-game reports "Game still in progress!". A saved replay reloads in a fresh start and replays to the same board.